Several things about written questions misbehave. The "any answer" notification never fires when a question is checked. Code that subscribes to the correct-answer event from script is never called. After a wrong answer has been auto-corrected to show the right one, toggling auto-correct does not bring back what the student typed. In the editor there is no current package, so saving the first answer fails. I want every answer to announce itself, then correct or wrong. I want script subscribers notified, the toggle to restore the student's text, and editor answers saved under "Editor".

When an answer is checked, `WrittenQuestionComponent` raises only `evAnswerCorrect` or `evAnswerWrong` by name. It never raises the any-answer event, and it never invokes the invoker fields. A script handler on the correct answer, such as one attached to `answerCorrectEvent`, probably hangs off `answerCorrectInvoker`, so it is never called. The fix is to raise `evAnyAnswer` and `anyAnswerInvoker` first, once the empty-answer early return has passed. Then, in each branch, each named event gets its invoker. The order matters to listeners, so the test should pin it: any-answer, then correct, then the script handler, then group complete and group aced. Group complete and group aced should still fire once each.

For the toggle: in the auto-correct path, when `ShowCorrect` is set, `ShowAnswer()` replaces the input text, but nothing records that this happened. `ToggleAutoCorrect` probably uses `autoCorrected` to decide whether to swap back to the typed answer. So the flag should be set right after `ShowAnswer()` and only in that branch. If no correct answer was shown, there is nothing to restore. The existing wrong-answer test already checks that "fogo" is saved with a false result. I'll extend it: wire the button's listener the way the prefab does, invoke it, and assert that the input holds "fogo" again.

The save path builds the `Questions` root with `AppController.CurrentPackage.data.prefix`. That throws when `CurrentPackage` is null, as it is in the editor. The component probably already has `notebookPrefix` to pick the persistent folder. If the `pkg` attribute uses it too, the folder and the attribute agree, and the null case falls back to "Editor" rather than needing a second guard here. That fallback in `notebookPrefix` still needs a look to be sure it really yields "Editor" when there is no package.

The new test clears `CurrentPackage` by reflection after setup and answers a question whose group does not auto-complete. It then loads the answers file under `UserData/Editor/QuizesAndQuestions`. It checks that the answer text sits under a `Questions` node with `pkg='Editor'` and group G3, and that no exceptions were logged. Any other code in the component that still reads `CurrentPackage` directly should probably be checked for the same null case.